The SVG shape item loads its SVG documents through its own separate helper, while the SVG image file-source plugin has its own loading path. The shape item should use the same loading as the image plugin, so both kinds of item render an SVG file the same way.

Right now SVGShapeSource draws through SvgDocumentLoader.CreateSvgDocument, passing the devices, the file and the zoom scaled as (float)(zoom / 100). It then calls dc.DrawSvgDocument when the result is not null. The SVG image plugin in YukkuriMovieMaker.Plugin.FileSource.Svg probably has its own document creation. That gives two code paths that can drift apart on parsing and scaling. I want the shape to call SvgImageSourcePlugin.CreateSvgDocument directly, with the same arguments. It has an extra out parameter, probably the document's size, which the shape doesn't need, so I discard it with out _.

The null check and the try block around the document stay the same, so a failed load still draws nothing. I still need to check whether SvgDocumentLoader has other callers before deleting it, and whether the plugin's method is accessible from here. A test should load the same SVG at a non-100 zoom through both the shape and the image plugin and confirm the output matches.